On the stage select screen, the text labels of locked stages are still drawn, faded by the same alpha as their sprites. Locked stages should not show their label at all, so players cannot read what is not yet available. Unlocked stages should keep their current fading.

In two places, the code sets alpha on both `_sprite` and `_label` using the same fade: 1 minus `stageToHigh` times `STAGE_ALPHA_STEP`, where `stageToHigh` is `_stage - StageManager.HighestStage`. The label therefore fades together with the sprite and never becomes fully invisible for stages only a few steps past the highest stage. The script already keeps a `_locked` flag, so I can check it when setting the label alpha. When the stage is locked the label alpha is 0. Otherwise it keeps the existing formula. The sprite is left as it is, so locked stages still show their faded tile.

Both alpha assignments must change together. If only one did, the label would show again whenever the other path runs. I assume `_locked` is already set before either path runs. I still need to confirm that, and whether it ever changes later without these blocks running again. A test should check two things. A locked stage's label alpha is 0 after both code paths run. An unlocked stage keeps 1 − `stageToHigh` × `STAGE_ALPHA_STEP`.